In the quick-code OpenFile branch, a local holds the customer's ename but is named custcode. That name suggests the customer code itself and misleads anyone reading or changing it. The variable should be named for what it actually holds: the file name returned under "FileName".

In the OpenFile case, the code looks up the customer in DB.CUSTOMERS whose CUSTCODE matches res.custcode and takes its ename. It stores that in a local called custcode, then adds it to the result as "FileName". The name clashes with res.custcode on the same line. A reader could easily think the code returns the customer code rather than the ename used as the file to open. I'm renaming the local to fileCode so it matches the "FileName" key it feeds. Behaviour doesn't change: same query, same keys, same values, same order.

The identical block in the Search module gets the same rename, and other modules are being tidied the same way. I'm leaving the FirstOrDefault(...).ename null dereference as it is, because this is a naming-only change. No new test is needed beyond checking that the OpenFile result still carries the same "FileName" value.